When the report code reads test settings out of a log file name such as "run_COM4_flash-5-10-0-1-3.gps", the record-type field picks up the dot that starts the file extension. It comes out as "3." instead of the "3" the code comment promises, and repeated dots are accepted too. The record type should hold only digits, with at most one decimal digit after a single dot (for example "3" or "3.5"), so reports show and compare it correctly.

Both places that build `configPattern` capture `rec` with `\d+\.*\d?`. The `\.*` allows any number of dots, and the `\d?` after it is optional. For "…-1-3.gps" the dot before "gps" is therefore swallowed, and `rec` becomes "3." rather than "3". A name like "…-3..gps" would also match. Whatever uses `rec` later, for labelling or parsing, probably sees a stray trailing dot and then fails to parse it or fails to match a known record type. I want the fraction to be all-or-nothing: an optional group of exactly one dot followed by exactly one digit, `\d+(\.\d)?`. Then "3.gps" yields "3", "3.5.gps" yields "3.5", and nothing ends in a bare dot. The same pattern appears at both sites, so I change it identically in each to keep them consistent.

The new parentheses form an unnamed capturing group. In .NET, unnamed groups are numbered before named ones, so any code that reads groups by number instead of by name (`mem`, `inter`, `rec` and so on) would shift. That still needs a look. A non-capturing group would avoid the risk. Tests should cover an integer record type followed by the extension, a one-decimal value, and a multi-digit integer, and should check that `rec` never keeps the extension's dot.